Callers throughout the project refer to logging levels under many different spellings, such as WARN, LOG_ERROR, DEBUG or FATAL, but the log-level enum only knows INFO, WARNING and ERROR. Those calls don't compile. Every such spelling should be accepted and should map onto one of the three existing levels.

The enum in NSEC.Util has three members today. INFO is pinned to 1, and WARNING and ERROR follow implicitly. Other code uses names like INFORMATION, TRACE, WARNX, LOG_LEVEL_WARN, the misspelled LOG_WARINING, SDWEBCLIENT_LOG_ERROR, and even lowercase error or Error. None of those names exist, so the callers fail. I could rewrite every call site to the canonical three names, but the spellings are scattered widely. Declaring aliases that equal INFO, WARNING or ERROR fixes all of them in one place and doesn't change the numeric values. DEBUG and TRACE collapse to INFO, and CRITICAL and FATAL collapse to ERROR, because there is no finer level to map them to.

Aliasing has some edge cases. ToString and Enum.GetName on a shared value may return an alias rather than the canonical name, so any formatting that prints the level name needs a look. A switch over the enum can only have one case label per value, so switches that use aliases would conflict. Error and error differ only by case, which C# accepts. A test should check that each alias compares equal to its intended canonical member and that the numeric values of INFO, WARNING and ERROR are unchanged.